When a configuration test passes at a Drarivex4 workplace with "start empty test after cliptest" enabled, the follow-up function test should begin with the order number the operator already scanned. Today that order is lost, so the operator has to scan it again or the function test runs without it. The scanned order should carry over, and the scan container should be set for a function test.

In the update path of `Drarivex4WorkplaceHandler`, the handler calls `ScanContainer.Reset(update.Test.SequenceId)` before the result check, so a failed update still clears the scans. The comment there says this is on purpose. Only after that reset, and after the early `return false`, does it read `ScanContainer.OrderNumber` into `lastOrderNumber`, the "last scan that we need to start empty test". By then the reset has cleared the container, so the value is probably null. The non-configuration branch and the empty-test start after a configuration test then have no order to work with. I will keep the reset where it is, because moving it after the result check would break the guarantee that failed updates clear the scans. Instead I will capture the order number just before the reset. On the failing path the captured value is unused, so moving the read earlier costs nothing there.

The test should build the realistic case. It starts a facility, enables `StartEmptyTestAfterCliptest`, requires both an order and a board, scans only the order "ORD1", and sends a finished configuration test with an IO result for "WP1". It should assert that `Update` returns true and that the container ends up holding "ORD1" with `TestType.FunctionTest`. That pins down both the carried-over order and the follow-up test type.